On the watch's fall alert settings screen, a failure while changing a setting leaves the user with a misleading result. When toggling fall alert or "call SOS numbers", or changing sensor sensitivity, throws an exception, the toast appears with an empty message. For the two toggles, the switch also stays at the new value even though it was never confirmed. If the watch has no fall settings at all, these actions crash on a null settings object. I want a clear failure message when a change fails, the toggle shown back at its previous state, and no crash when the watch has no fall settings.

Today, Prepare loads fallDownSettings once and may leave it null when the watch has none. Each click handler (FallAlertClick, the call-SOS-numbers handler, and the sensitivity handler) starts with an empty message string and fills it in the try block. On an exception, the catch block only logs, so the finally block shows a toast with an empty string. That finally block then writes the switch value back into fallDownSettings unconditionally. If fallDownSettings is null, that write throws a NullReferenceException from inside finally, inside an async void method. The sensitivity navigation also reads fallDownSettings.Sensitivity directly, so it fails before the dialog even opens.

I am keeping the handlers as they are and repairing each catch and finally. In the catch, I set message to TextSource.GetText("CommandFailedString"), so the toast says something meaningful. For the two toggles, I also flip the bound property back: IsFallAlertEnabled = !isFallAlertEnabled, and the same for IsCallSosNumbersEnabled. The switch has already moved to the new value before the request, so negating it restores the previous state. After that, the existing finally resync writes the restored value into fallDownSettings instead of the unconfirmed one. I could have moved the write-back out of finally so it runs only on success. But the finally block is also what keeps the shared object in step with the switch after a normal failure, and its comments describe that purpose. So reverting the switch first and leaving finally in place is the smaller change.

Each write in finally gets a null guard so a missing settings object no longer crashes the handler. The sensitivity handler has no switch to revert. Its finally block already copies SensorSensitivity back into the object, so only the failure message and the guard are needed there. For the sensitivity dialog, I pass fallDownSettings?.Sensitivity ?? SensorSensitivity, so the dialog falls back to the displayed value.

An edge case: the rollback relies on the bound property setter firing property change and probably updating the backing field. I should check that negating the field gives the old value rather than causing a double flip. I also need to confirm that "CommandFailedString" exists in the text resources; otherwise the toast text is probably empty or a key. The doc comments on Prepare and in FallAlertClick describe the old empty-toast and null-dereference behaviour, so they need rewording to match.

Tests should cover these points. When the watch command throws, the toast receives the failure text and each toggle returns to its prior value, with the settings object matching it. With fallDownSettings null, each handler finishes without throwing and still hides the loading indicator. The sensitivity dialog opens with SensorSensitivity when there are no settings.